The outliner's layer filters have no single agreed value for "no filter". When a user unticks a scope, visibility, lock or occupancy option in the filter menu, that option should go back to the unfiltered state. Every other part of the outliner should then read it as "no filter": the panel's refresh checks, the filter matching and the tests. Today the menu writes differently named neutral values (AllLayers, None), while the rest of the outliner expects All. Turning a filter off should fully and reliably clear it.

Each toggle in the filter menu has the same shape. It reads whether the check is now on. It calls ApplyDiscoveryFilterChange with a lambda that sets the chosen value, or a neutral value when unticked, and passes wasOn && !isOn. It then calls updateChecks. The neutral values it writes now are OutlinerLayerScopeMode.AllLayers for both scope toggles, and None for OutlinerLayerVisibilityFilter, OutlinerLockFilter and OutlinerLayerOccupancyFilter. The panel now decides whether layer-state changes need a refresh by comparing Visibility and Lock against All. The new filter tests also use All as the reset value for scope and visibility. So the menu has to write exactly that member, or the panel and the matcher will treat an unticked filter as still active. Probably the old member names no longer exist on these enums at all.

The fix is to use the All member in every "off" branch and to change nothing else. Clearing SelectedLayerIds stays with the scope toggles, and the wasOn && !isOn flag is unchanged. I could add a "reset" helper on the filter state, but each toggle owns exactly one dimension. Writing that dimension's All value keeps the other active filters intact, which is the behaviour I want.

Tests should pin down a few things. A filter state set to All on every dimension matches every non-null layer. Turning a dimension back to All after On, Off, Locked, Unlocked, WithObjects or Empty restores the full match. The panel's refresh check stops firing once both visibility and lock are back at All.